The scene-loading and process-loading overlays do not fade in when they are built. Their background, icon and labels should ramp up from transparent to visible over the configured duration, so loading starts smoothly and matches the fade-out the overlays already have when dismissed.

Both builders, the scene one that sets up tips and the process one, wire up alpha tweens through the Alpha helper. Each tween goes from 0 to 1 over 0.7 seconds, covering the back, icon and labels. Nothing ever starts those tweens in the forward direction. So the overlay probably snaps to its final state or sits at its start value instead of animating in. The dismissal path apparently plays them back out, which is why fade-out already works.

Rather than calling PlayForward on each stored tween reference, I will walk every UITweener under pRoot once the tree is built. That catches the back, icon, summary and label tweens, plus any added to the prefab later, in both builders. One caveat: GetComponentsInChildren skips inactive children by default, which probably does not matter here. The test should check three things for the scene overlay, and the last two for the process overlay. The back alpha is partway up shortly after opening and reaches 1 before dismissal. Once the back tween is re-enabled for the fade-out, alpha passes roughly halfway. Each overlay is gone within the remaining time.